The weapon classes carry misleading names. The Nuke weapon's destruction handler is still called HandleSlugDestroyed, as if it were copied from the slug weapon and never renamed. Names across the weapons should say what each one handles, so the code reads correctly and is easy to maintain.

In Nuke, Shoot spawns the projectile, takes its NukeMissile component and subscribes HandleSlugDestroyed to nuke.NukeDestroyed. That handler logs "Nuke was destroyed", sets canShoot back to true, clears canBeDetonated and unsubscribes itself. The behaviour is right, but the name points at slugs, which is confusing when a reader is tracing nuke logic or searching for the slug handler. I rename it to HandleNukeDestroyed. The subscribe in Shoot and the unsubscribe inside the handler must both use the new name, otherwise the -= would not match the += and the handler would stay attached.

The same cleanup goes through the sibling weapons. In SlugShot, the field slugShot becomes slug. In MissileLauncher, the misspelled IdenifyTarget becomes IdentifyTarget and HandleBulletDestroyed becomes HandleMissileDestroyed. Every one of these is private, so no callers elsewhere should break, though any serialized references are worth a quick check. Nothing changes in behaviour. The thing to confirm is that after a nuke is destroyed, canShoot is true again and the handler is no longer subscribed.